Migration steps are MEF singletons that keep per-project state in fields, so a second project migrated in the same Studio session sees leftover module and language data from the first. Each migration run should begin clean, so a later project's result never depends on an earlier one.

RepairDatapoolLanguageItemStep is exported as an IMigrationStep and keeps _module and _languages as instance fields that it fills while visiting objects. Since the composition container probably hands out one shared instance, nothing resets those fields between projects. A second migration then starts with the first project's module and language objects still attached. The same pattern shows up in FixLanguageDependentDatapoolLinkStep with _allItems and in MigrateResourcesToNewModelElements with _resourceMap.

I could make the steps non-shared, but that changes composition for every step. A cheaper fix is to have stateful steps implement IFinalMigrationStep and reset their state in FinalizeMigration. Here that means setting _module to null and _languages to a new empty list. The runner still needs a look to make sure it calls FinalizeMigration after every migration, including one that fails partway through. A test should migrate two projects in a row and check that the second migration's log and output show no trace of the first.